The hash code of this tuple collection throws away everything accumulated so far whenever an element's first item is null, so earlier entries stop counting and collisions become likely. It should mix in such a null as zero. The type lookup for composite elements also needs tidying.

In GetHashCode the expression hashCode * 7 + tuple.Item1?.GetHashCode() ?? 0 parses as (hashCode * 7 + Item1?.GetHashCode()) ?? 0, because ?? binds looser than +. A null Item1 makes the lifted sum null and the running hash falls to 0, so every earlier element stops counting. Equal collections still get equal hashes, but distribution is poor. Parenthesising the null-coalesce adds 0 for a null element, which is the intent, and the misleading comment can go. I keep Count as the seed and the multiply-by-7 mixing of Item2 as they are. A test should show that two collections differing only before a null-Item1 entry now hash differently, and that equal collections still hash the same.

In the composite-element type lookup, the application branch yields TypeTref.Value while the implementation branch yields ResolveReference(). I cast the first operand to IAutosarDataTypeCommonBase so the ?? has a definite common result type. That is probably needed for the expression to type correctly. Behaviour stays the same: the first non-null result wins, and anything else still gives null.